The palette update validator compares each editable text field (Viniteca surface, surface with harvester, team, town, grape variety, product, the five custom data fields, quality note, and the configurable parameter fields) through a fluent `Comparer()` helper called on the string itself. We want to stop depending on that per-string helper and use the project's shared null-as-empty string comparison instead, as other code is also moving to static helpers. Behaviour must not change: null and empty still count as equal, and each real edit must still be counted and checked against the profile's rights.

Today every text field check in the validator calls `obj.X.Comparer().EqualsNullAsEmpty(current.X)` and negates the result. When the values differ, `modifCount` goes up and `handler.IsModificationGranted(profile, DataType...)` is asked whether the current profile may change that kind of data. If not, a French `ValidationFailure` is added. The same pattern appears in the loop over configurable parameters, where `newValue` is compared with `oldValue` before checking that the new code exists in its group. The comment above the first check already states the intent: clearing an empty field is not a change.

What I want to remove is the instance-style entry point. `Comparer()` is called on a value that may be null, so it only works because it is an extension method. That hides what it does and ties this file to a helper we want to move away from. `NullStringComparer.NullEqualsEmptyComparer.Equals(a, b)` says the same thing explicitly, and it is the kind of static call the rest of the work is moving to. Elsewhere, the `.ToEnum<T>()` extension calls on strings are likewise being replaced by `Id.Common.Tools.EnumHelper.ToEnum<T>(...)`.

I considered writing `string.IsNullOrEmpty` pairs inline or using `string.Equals` with a null coalesce. Both would spread the null-equals-empty rule across more than a dozen call sites, and that rule is the whole point of the check. One shared comparer keeps it in a single place. It also keeps each condition a one-line swap, so the `!( ... )` shape, the order of the checks, and the failure messages all stay exactly as they are. The numeric crates-count check does not use the string comparer, so I leave it alone.

The risky part is keeping the semantics the same. Before I switch, I need to confirm that the static comparer matches the old helper in three ways: null vs "" must be equal, both null must be equal, and case and whitespace must be handled the same. If the old helper was ordinal and the new one ignores case, or the reverse, then edits that only change case would silently start or stop counting as modifications and needing rights. The surface check compares surface identifier and harvester as one pair joined by `&&` inside the negation. I keep that grouping so that changing only the harvester still needs the Surface right.

The parameter loop needs the same care. Its inner branch only runs the existence check when `newValue` is not null or empty. So a value going from "" to null must still be treated as no change, and must not lead to a lookup. I will also search the rest of the project for remaining `Comparer().EqualsNullAsEmpty` uses. They probably need the same replacement if the helper is being retired, but that still needs a look.

A test should pin down these cases. Updating a palette where one side of a field is null and the other is "" adds no modification and no failure, even for a profile without rights. A real change to a single field raises exactly one failure, with the expected property name, when the right is missing. Changing only the harvester produces an "IdentSurface" failure under the Surface right. A parameter field that changes to a non-empty code still goes through the existence check.